In ContextButtonEdit.UpdatePosition, the local string that builds the edit button's label is called `pos`. That reads like a position, but it holds the name of the hierarchy tier being edited. The name should say what the value means so the method is easier to follow, with no change to the label shown.

UpdatePosition switches on a SystemState.Position and sets a local string to "Client", "Site" or "Plant". It then sets text.text to "EDIT " plus that string in upper case. The local is named `pos`, which echoes the Position parameter `p`. A reader can easily take it for another position value. In fact it is the tier of the hierarchy whose edit the button opens, so I rename it to `level`. The method name stays as it is, as do the `p` parameter and the unused `updateDomain` parameter. Changing those would touch callers for no gain in this small cleanup.

This is a pure rename of a local variable. Every case branch, the default branch and the final text assignment use the new name, and no other code can see it. A test, if any, should confirm that each Position value still gives the same button text as before, for example "EDIT CLIENT" for Open and "EDIT PLANT" for Asset, AssetInspect and the default.